The edit-mode test project for the Sky V7 prepared-view code no longer compiles. The fixture's destination helper, the control's Confirm call and the cell-role enum have moved on, but the tests still use the old forms. Several of these suites also exercise behaviour that is being reworked. The tests should compile against the current APIs again, and the suites still in flux should be set apart so the normal test run stays green and meaningful.

Right now SkyV7PreparedViewSource_Tests calls fixture.IncludeDestination(complete: ...). The destination-related tests call it with complete: true or false. The control-change test calls fixture.Control.Confirm("session", 2, "ship-b") with three arguments. A sibling suite polls store.TryGetReady(SkyCellRole.Interior, ...). The fixture parameter now appears to be named describe, and Confirm now probably takes a fourth boolean. I'll pass false there, which I think keeps the old meaning of a plain confirmation, but that needs a look at the new signature. The role name also changes: Interior becomes Current in the neighbouring access tests. None of these edits changes what a test asserts. The unconfirmed-destination test still expects TryAcquire to fail and no pins to be taken. The ship-b test still expects the lease to lose its view and later requests to be rejected.

The harder call is what to do about the behaviour itself. Whole suites like this fixture, SkyV7NativePreparedViewAccessTests and SkyV7CpuStarCatalogTests, plus several neighbour-native tests, cover semantics that are still moving. Rewriting their expectations now would just pin down guesses. Deleting them would lose the coverage. Instead I'll tag them [Category("LeftOut")] so the default run can filter them out, while they stay compilable and ready to restore. The catch is that they must still build, which is why the renames are needed even in excluded suites.